In the stock position report's management panel, two things go wrong. When a free-text search matches no products, the brand and category breakdowns fail outright because the generated query is invalid. Separately, the category breakdown reports stock value using a different basis than the rest of the report, so its totals do not line up with quantity times cost. The report should return empty brand or category rows when the search finds nothing, and the category stock value should be computed from quantity and cost, consistent with the other groupings.

The brand section builds its filter by concatenating the result of RecuperaMarcasProdutosPesquisaQualquer straight into " And g.Cod In (...) ", and the category section does the same with RecuperaCategoriasProdutosPesquisaQualquer. Those helpers probably return a comma-separated list of codes built from the products matching FiltroPesquisa. When nothing matches, the list is probably empty, and the SQL becomes "In ()", which SQL Server rejects as a syntax error. So a search with no hits breaks the whole panel instead of showing nothing.

I want an empty match to mean an empty result, not an error. I'll keep each helper call in a local variable and, if it is null or empty, put the literal NULL inside the parentheses. "g.Cod In (NULL)" is valid and never evaluates true, so no rows come back, which is exactly the semantics of "no products matched". I could instead skip the clause when empty, but that would show everything, the opposite of what the user searched for. Changing the helpers themselves is another option, but they may have other callers that expect an empty string, so guarding at the call site is less risky. SanitizaCodigos is used for the explicit code filters; I leave those alone since a blank filter is already excluded by the IsNullOrWhiteSpace check.

In the category aggregation, TotalEstoque is summed from p.TotalEstoque. I'll compute it as sum(p.Total * p.Custo), so the value comes directly from quantity and unit cost, matching how stock value should be derived. I still need to check that the inner source aliased p exposes Total and Custo, and that the brand and other groupings use the same formula, so the sections reconcile.

A test should run the panel with a FiltroPesquisa that matches no product and confirm both brand and category queries execute and return zero rows, and with a matching search confirm the same rows as before. For categories, a product with known quantity and cost should yield TotalEstoque equal to their product, and rows with zero quantity should contribute nothing.